The geometry validation code still depends on GeoAPI's IGeometry interface, which newer NetTopologySuite releases no longer use. It also pulls in an unused ServiceLayer REST namespace. It needs to build and run against current NetTopologySuite, where the concrete Geometry class is the geometry type, with validation behaviour unchanged.

Right now the validation routine declares its working NTS geometry as GeoAPI.Geometries.IGeometry. It fills it from NTS.GeometryConverter.ToNTSGeometry when the input Geom is a Polyline, and it also resets Errors to an empty List<MapPoint> and Message to an empty string. Since the GeoAPI abstractions were folded into NetTopologySuite, the converter and readers probably hand back NetTopologySuite.Geometries.Geometry. The GeoAPI-typed local then stops compiling once the GeoAPI package goes away.

I could add a file-level using alias mapping IGeometry to NetTopologySuite.Geometries.Geometry, as I'm doing in several other files. But this file refers to the type once, fully qualified, so I'll just change that declaration to NetTopologySuite.Geometries.Geometry. I'll also drop the unused Solvelin.WebGIS.ServiceLayer.REST.GeometryService using. The NetTopologySuite.Operation.Valid using stays, so I still need to confirm the validity-check API it relies on matches the new package. A test should pin down that valid and invalid polylines still give the same result, Errors points and Message as before.